The ability code does not build against the current battle data definitions. It still uses the old names for the damage-over-time buff group and for the buff field on the chance entry. Update it so debuff application compiles and keeps the same behaviour.

In Ability, when a debuff is rolled, each candidate's static info is checked against a buff group. Damage-over-time entries take the ship's DotProbabilityBonus and DotDurationBonus, and the Debuff group gets its own bonuses. A weighted random pick then passes the winning entry's buff data to Buff.Parse. The enum member is now BuffGroups.Dot instead of DamageOverTime. The entry exposes BuffInfo instead of Buff. So both references here break. This is one piece of a wider rename that also touches AbilityGroups (Attack in place of SpaceCombat/None), the Volley type names and the behaviour types in other files.

I am only renaming, not changing logic. The Dot branch still applies the dot bonuses, and the parsed debuff still gets AddTurns with the entry's duration bonus. Other users of BuffGroups.DamageOverTime or the entry's old Buff member probably need the same fix, so I will search the project. A test should confirm that a Dot-group debuff still receives the dot chance and duration bonuses and that the parsed buff gains the extra turns.